Binary records such as form masters and other byte-based records can't be stored through the program's data accessor under its data folder, because it has no way to write them as bytes and read them back. These records need to round-trip through the same record store as cached manifests.

Today the bootstrapper registers a single FileDataAccessor, rooted at the Application path from PathProvider, directly as the IDataAccessor instance. It has no serializer for IBinaryData records, so nothing maps BinaryData or UnversionedBinaryData to and from the files it keeps. The fix is a serializer attributed for IBinaryData. On write it returns the record's Bytes. On read it builds the requested type through Activator.CreateInstance with the id and bytes. That means every concrete binary record type probably needs a public constructor taking (string id, byte[] bytes), which I still need to check.

I build the accessor into a local, call RegisterSerializer on it, and then register the instance. Registering it right here keeps every consumer of IDataAccessor on the same configured object, so I don't need a separate registration elsewhere. One edge case still needs a look: a read with a null id may not match a constructor. A test should write a binary record, read it back by id, and check that the type, id and bytes all match.